The change-management implementation has misleading names that make it hard to read and maintain. The policy delete operation names its parameter after work-order lifecycle policies even though it takes a change-management policy. The instance-creation code keeps a local copy of the creation strategy type next to the static that already holds it. It calls the component framework configuration section "connection", and its comments mention a `_creationStrategy` field and contain a typo. The names and comments should match what the code actually does, with no change in behaviour, so later readers are not misled.

`DeleteChangeManagementPolicy` receives a `ChangeManagementPolicy` but calls it `workOrderLifecyclePolicy`. It passes that value to the observer's pre-delete hook, to `_interceptor.DeleteChangeManagementPolicy`, and to the observer's post-delete hook. The calling wrapper in the other file uses the same leftover name. The method body is correct; only the name is wrong. I am renaming the parameter to `changeManagementPolicy` in both places. While I am in the wrapper, I am also shortening the fully qualified `SecurityCredentials` and `DBSession` types on `ApproveRequestForChange`, since neighbouring methods there already use the short forms.

The instance-creation method has more clutter. It declares a local `creationStrategyType` set to `Unknown`. Inside the initialization block it assigns that local from `ConfigurationManager.DeploymentSpec.InstanceCreationStrategy`, copies it into the static `CreationStrategyType`, and then uses the local to build the parameter name it looks up in the component framework section. The local is only read inside that block, after it has been assigned, so its `Unknown` default is never used. The comment already explains that the static is what later calls depend on. Two variables holding the same value invite a future edit that updates one and not the other.

I could keep the local and drop the static. That does not work, because later calls skip the block and stamp their instances with the static further down. So the static stays, and the lookup reads `CreationStrategyType` directly. The value is the same: it is assigned just before it is read, inside a block that is probably guarded by a lock under the "Secure CreationStrategy initialization" check. I still need to look at the surrounding braces to confirm the read and write sit inside the same critical section. If they do, no other thread can change the static in between. I am also renaming the variable `connection` to `componentFrameworkSection`, because it holds the result of `GetComponentFrameworkConfigurationSection` and has nothing to do with a connection. The comments that refer to `_creationStrategy.GetInstance` should say `CreationStrategy.GetInstance`, which is the member actually called, and "CreationSTrategy" needs its typo fixed.

Parameter renames in C# are not entirely free, because named arguments bind by name. I need to search for any call site that passes `workOrderLifecyclePolicy:` explicitly. An override may use a different parameter name from its base declaration, but named-argument calls resolve against the static type. So I also want to check the abstract base declaration and the observer's `PreDeleteChangeManagementPolicy`/`PostDeleteChangeManagementPolicy` signatures. If those still use the old name, it is worth aligning them too, so all the layers read the same. Anything reflecting over parameter names would also need a look, though that is unlikely here.

Nothing else has to change for behaviour. The singleton path still creates and initializes the instance inside the block. The non-singleton and already-initialized path still calls `CreationStrategy.GetInstance` afterwards. `OnInit` still runs only for `AlwaysCreateInstanceCreationStrategy` on that path.

Since this is meant to be behaviour-preserving, tests should confirm the existing behaviour rather than anything new. One test should check that deleting a policy still invokes the observer's pre hook, the interceptor, and the post hook in that order with the same object. Another should check that the creation strategy class is still resolved from the configured strategy type: the first call with a singleton configuration returns an initialized instance, and later calls reuse the cached strategy and type without reading configuration again.